The DNS lookup wrapper only works correctly in a 32-bit process. The address of the record list returned by DnsQuery is kept in a 32-bit integer, and records are walked using 32-bit pointer values. Under 64-bit, addresses get truncated and lookups fail silently or read garbage. The native record list that DnsQuery allocates is also never released, so every query leaks memory. Lookups should return the correct records in both 32-bit and 64-bit processes, and each query should release its native results when it finishes.

Right now the DnsQuery import takes its output record pointer as ref UInt32. The calling method stores it in a uint pDnsRecord and rebuilds an IntPtr from it. As it walks the list, it passes t1.ToInt32() into GetData, which takes an int and adds Marshal.SizeOf(dnsrec) to reach the type-specific data. The loop condition is t1.ToInt32() != 0. The existing comment even says that storing the address as a 32-bit value only fits 32-bit pointers. On a 64-bit process the native pointer is cut to its low half, and ToInt32 on a large IntPtr can throw. The bare catch swallows that, so the caller just gets an empty or partial list.

I want the pointer to stay pointer-sized from start to finish. The DnsQuery parameter becomes ref IntPtr, pDnsRecord becomes an IntPtr starting at IntPtr.Zero, and t1 takes it directly. The loop ends on t1 != IntPtr.Zero. For GetData I will widen the parameter to long and pass ToInt64(), because the method does arithmetic on the address. Switching it to IntPtr would mean rewriting that arithmetic, and widening is the smaller step. The body of GetData still needs a look. Wherever it turns ptr back into an IntPtr or casts it down to int, the value must not be truncated again. The change to ptr's type will probably surface those spots at compile time.

For the leak, I will import DnsRecordListFree and call it in a finally block when pDnsRecord is non-zero. The free type is 1, which is DnsFreeRecordList, so the records and their strings are released. Doing it in finally means the list is freed even when marshalling throws partway through. One thing to check: any strings or data copied into the wrapper objects must be managed copies, not pointers into native memory, because that memory is gone once the method returns. A failed query leaves the pointer at zero, so nothing gets freed in that case.

A test should run a lookup for a known domain with several records, such as MX or A, in a 64-bit process. It should confirm that the results match a 32-bit run and that the record fields are populated rather than empty. Running repeated queries in a loop should show that native memory no longer grows. A query that fails should still return an empty enumerator without error.